The scene dump that prints each object's camera background colour and light colour looks up the Camera or Light component twice per object, once to check for it and once to read it. This should be a single lookup per component, with identical output.

For every game object, the loop prints its name and rotation when any axis is non-zero, and then checks for a Camera and a Light. Each check calls go.GetComponent twice: once in the if-condition and again to read backgroundColor or color. Component lookups are not free. Writing the call twice also leaves room for the two calls to drift apart if someone edits only one of them. The fix is to fetch each component once into a local, Camera c and Light l, test the local with the same implicit truth check, and read the colour from it.

The output must not change. The "camera " and "light " prefixes, the Colour formatting and the order of the lines stay exactly as they are. An object with neither component still prints nothing extra. An object with both still prints the camera line first.

A test should run a scene that has a camera, a light, an object with both, and an object with neither. It should then confirm that the console output matches the current output exactly.